Saving a Zenitel station in the Keep station window crashes with a null reference in two cases: when the station's linked reader cannot be found among the loaded readers, and when no exchange is set. Saving should complete in both cases instead of throwing.

Two spots in the save path assume data is present. When the reader selection is null, the code finds the reader to unlink by matching the key from the item's "ZenitelConnectedReader" object link against Readers. It then calls .Item on the result of SingleOrDefault. If the loaded readers hold no match, perhaps because the reader was deleted or never loaded, that result is null and dereferencing it throws. Later, the generic info is built with ParentKey = Exchange.Key, which throws when the station has no exchange.

For the reader, I'll use a null-conditional on .Item and call RemoveConnectedObjectAsync only when a reader was found. I skip the call rather than passing null, since a null object probably cannot be unlinked. For the exchange, Exchange?.Key leaves ParentKey null. I still need to check that ParentKey accepts null and that the server handles it. The inner SingleOrDefault over ObjectLinks still dereferences LinkedObjectKey. Whether that link always exists in this branch is worth checking. Tests should save a station whose linked reader is missing from Readers, and one with no exchange, and expect no exception in either case.